Mail import produces broken results in several places. Decoded attachments come out corrupted: binary data is mangled, files get stray bytes at the end, and payloads whose Base64 padding is stripped fail to decode. Every mail topic read from the Oracle table ends up with the last record's settings. POP3 mails without a Message-ID keep index 0. The date is not taken from the Date header. One failed folder creation skips all later mails. Mails without a subject throw. Attachments should decode byte-exact, and every topic and mail should keep its own data.

I start with the Base64 decode loop. It reads up to 1024 characters per pass but ignores how many were actually read. It decodes the whole buffer, so the last, shorter pass carries leftover characters from the previous read. The decoded bytes are then run through Encoding.Default to text and back to bytes. Any byte the code page cannot represent is lost, which corrupts binary attachments. I will keep the count from Read, decode only that many characters, and write the bytes from Convert.FromBase64String directly. A full block of 1024 characters is still a whole number of four-character groups. The short tail decodes on its own if the input length is a multiple of 4. The cleanup step before this loop affects that.

The cleanup joins the lines of the Base64 file and removes up to two trailing '='. This breaks any payload that needs padding, because the length is no longer a multiple of 4. I will pad the string back with '=' up to the next multiple of 4 after stripping. That gives the right padding for a payload that ended in one or two '='. One edge case remains. A joined string whose length is one more than a multiple of 4 gets three '=' and stays invalid, but that input was already malformed.

In the topic loop, parameter is assigned MaileingangsparasAllgemein itself. Each pass overwrites Themenname, AufgabenOrdner and the filters on that one shared object. Every EingangsThema ends up seeing the last record. I will build a fresh EingangsParameter per pass and copy the general fields: MailOrdnerFilterScript, Kundensachinfo, Projektordner, UDVTabellenId and ZipFehlerScript. I still need to check EingangsParameter for any other general property that should be copied. A missed property would silently fall back to its default. A clone method on the type would be another option, but an explicit initializer keeps the copied set visible right here.

In the POP3 loop, MailIndexPop3 is only set when a Message-ID header is present. I will set it to i right after creating each EingangsEMail, and the Message-ID branch may still set it too. The Date branch parses mailEssenz.MimeNachricht.Date.ToString() with the invariant culture. That is the fresh message's own date, not the header value. I will parse header.Value with MimeKit's DateUtils.TryParse, which understands RFC 822 dates, and store the result on MimeNachricht.Date.

In the folder loop, ordnererfolgreichangelegt is never reset per mail, so one failure skips every later mail. I will set it to true at the start of each iteration. Subject handling also needs care. The folder name and the Betreff property both dereference _mimeMessage.Subject, which is null when the mail has no subject. I will fall back to an empty string in both places. The comments describing the old behaviour change along with each fix.

Tests should check the following. A binary attachment whose length is not a multiple of 768 decodes byte-identical, including bytes above 0x7F. Payloads ending in "=" and "==" decode correctly. Two topic records produce two EingangsThema objects with distinct Themenname and AufgabenOrdner. A POP3 mail without a Message-ID gets its own index. The date comes from the Date header. After a failed folder creation, the next mail is still processed. A subject-less mail yields an empty Betreff and a valid folder name.